Props on the road don't work during a race. Asking an item which road piece it is on, moving it onto a piece, placing it back on the road, or pointing a missile at a target all throw "not implemented". So racers can't drop bananas or fire missiles, and nearby items can't be blown up or recycled. Items should track their road piece, appear there when placed, and missiles should turn toward their target.

Right now every method on Item throws NotImplementedException: getCurScene, updateScene, reset and updateAimTarget. The rest of the race code is being wired up alongside. Scene gets an items list, Game gets a pool that calls updateScene(null) and updateAimTarget(null) on recycle, and Scene.checkRangeCrashItem walks that list. So the Item side has to keep its membership consistent. I'll keep a private curScene. updateScene takes the item out of the old scene's items, stores the new scene, and adds the item to it if there is one. Null means the item is off the road.

Owning the list from Item, and not having callers add and remove directly, keeps a single path and prevents double entries. reset parents the item under curScene's transform and activates it. That assumes a scene was set first, so a null scene would fail there. Game.getItem hands out inactive items, and the test helper sets the scene before reset.

For aiming, I'll store the target. In FixedUpdate the item calls LookAt on it when it is not null. Tests should check that a scene's items list follows updateScene, that a recycled item leaves its scene, and that a crashed nearby prop goes inactive while a far one stays listed.